The game's menu and status rendering refers to framework types by a bare `System.` prefix from inside `namespace Game`. This includes the checks for whether the save or generation task is running, and the random number generators in other renderers. As the project's namespaces are being reorganised, that prefix risks resolving to something inside the game's own namespace instead of the .NET framework. The build then fails or points at the wrong thing. These references should always reach the framework types, so that the quit button, the "generating"/"saving" labels and the prompts keep behaving exactly as they do now.

In the menu drawing code, the quit button is enabled only when `WriteUtil.saveThread.Status` is not `TaskStatus.Running`. The status corner shows "generating" when the generation task is running, or otherwise "saving" when the save task is running. The mid-screen prompt uses the same order, giving generation priority over saving. Each of these comparisons spells the enum as `System.Threading.Tasks.TaskStatus.Running`, and the code sits inside `namespace Game`.

The trouble is how C# looks up that first `System` identifier. The compiler searches outward from the enclosing namespace before it reaches the global one. If anything named `System` becomes reachable under `Game`, such as a `Game.System` namespace or a type of that name, the bare prefix binds to it. It no longer means the framework. The reorganisation going on around this file probably introduces exactly that kind of name. One sign is that another file is dropping its `using Startron.src.core.rendering`. I still need to look at what the new layout actually declares before I'm sure which name collides.

I could add `using System.Threading.Tasks;` and write plain `TaskStatus.Running`. But that only swaps one kind of lookup for another, and a local `TaskStatus` could still shadow it. I could also rename whatever game-side namespace causes the clash, but that works against the reorganisation instead of with it. Prefixing with `global::` is the one form that always binds to the root namespace, whatever `Game` contains later. It is also a purely mechanical edit, so the logic of each condition stays identical. I'll apply it to every fully qualified `System.` reference. That covers the autosave notice elsewhere, which still sits behind its existing null check on `saveThread`, and the `System.Random` fields and constructors in `TransmissionsRenderer` and in the Spacejack code.

For edge cases, nothing here touches when the tasks run or how their status is read, so finished or faulted tasks still show nothing, just as before. The ordering between generating and saving must stay exactly as it is. The `using System.Threading;` directive at the top of one file is not affected, because a using directive that sits outside any namespace has its name resolved starting from the global namespace. I should also search the rest of the project for any remaining bare `System.` qualifications inside `Game` namespaces, or the build will still break there.

Verification is mostly compile-level. The project should build with the reorganised namespaces in place. A simple behavioural check should confirm that the quit button is disabled while a save task runs and enabled otherwise. It should also confirm that the "generating" label wins when both tasks are running at once.